In the WorldMap scene's marker-drawing code, two separate branches store the GameObject returned by MarkModAtMap in a local called `obj`. One is the army-sign branch that resizes the guild icon. The other is the 11000–11002 tag branch on map 7002 that sets a label's text. The generic name makes it hard to tell which marker each branch handles. The result should be descriptive local names, with behaviour exactly as it is now. This matches the naming cleanup underway in other UI panels.

Right now each of the two branches in WorldMap calls MarkModAtMap and keeps the result in a local named `obj`. In the guild-sign branch that object gets its UISprite icon set to "ArmySign_" plus the sign id, and it is resized to 70 by 70. In the tag branch the object's first child UILabel gets its text from GuildManager.GetMapStringById, but only when the GuildManager instance is non-null. A bare `obj` says nothing about which marker is meant, and the same name shows up in unrelated scopes. That makes the code harder to read and to search. Other panels are getting the same treatment, for example `tmp` becoming `line` and `text` becoming `descLabel`.

I'll rename the first one to `signMark` and the second to `tagMark`, and update every use of each within its own block. Both locals are declared in their own block, one before a `continue` and one inside an if branch. So the renames can't clash with outer names as long as neither new name already exists in an enclosing scope. I still need to check that. I'm renaming rather than pulling out helpers because the goal is readability only. Extracting methods would go further than needed and could change behaviour by accident. The `var` versus `GameObject` declarations stay as they are.

Nothing should change at runtime. The arguments to MarkModAtMap, the null check on gmanager, and the sprite and label updates all stay the same. I'll confirm the file still compiles. A quick check on map 7002 should still show the army-sign icons at 70×70 and the guild map labels on the tags with ids 11000 to 11002.